The map-data tests carry cases that add little, while the random room growth test covers too little. That test only ever places straight, L and dead-end tiles, so cross, T and reverse-L tiles are never placed, checked or counted. I want that test to draw on every tile kind the room settings offer, in mixed amounts. It should also make clear that each tile taken from the pool is either standing after the frame or already gone. At the same time I'd like this suite's weaker cases dropped, to keep it focused and quicker to run.

Right now `RandomRoomsGrowFromTheStartTileOntoOpenConnectorsUntilNoneFits` seeds `UnityEngine.Random` with 11 and fills `RoomSettings` with only a start tile plus `TileStraight`, `TileL` and `TileDeadEnd`, at counts 3, 2 and 6. That makes a pool of 11, and the closing check works out `remaining` as 11 minus the rooms other than the start. It checks that each placed room sits on a connector and links back to it. It also checks that growth stops with tiles left only when no doorway is open, and that the log line "Generation End : Remaining Tiles = " carries that count. With only three shapes in play, the paths for `TileCross`, `TileT` and `TileReverseL` never run here.

I'll set all six kinds. `TileCross` uses side mask 0, the same as the start tile. `TileT` is 11, `TileReverseL` is 8, and L, straight and dead-end keep 7, 5 and 1. The counts are cross 1, T 2, L 2, reverse L 1, straight 3 and dead-end 3, so the pool is 12, and `remaining` becomes 12 minus the non-start rooms. The old seed was chosen for the old pool, so I'll pick a new one (2602) that gives this mix a real growth run. A tiny pool or a stop after one tile would test nothing. The connector, position and open-doorway checks stay as they are.

The assertion on `remaining` now carries more weight, so I'll spell out what it depends on. It counts the rooms standing after one `Host.Step()`. That count only matches the pool arithmetic if a tile that is drawn and then rejected is destroyed at once. If it lingered until the end of the frame, it would be counted as a room. I'll say this in the comment, so anyone who later changes how rejected tiles are cleaned up knows why the count breaks. Whether `RoomGenerator` uses immediate destruction still needs a look. If it doesn't, this test will fail for the right reason. The open-doorway check still treats a connector with no child and no room at its position as open, as it did before.

On trimming, `AnswerRouteIsTheShortestRoomPathWithItsSpokenTurns` drops its level 0 case and keeps level 14. Level 14 probably covers the same route and turn logic on a more interesting map. I'll remove `CsvWriterRowsReadBackWithOnlyTheirCellsSkippingComments` as well. The CSV table reading is probably exercised through the data-table tests just above it, but I should confirm that before deleting it. The other test classes are being thinned the same way, losing duplicate inline cases while a few checks are sharpened.

The new version of the growth test should pin down four things. Every tile kind is available to the generator. Each placed room is anchored on a parent connector and connects back to it. The leftover count equals 12 minus the placed non-start rooms, and it matches the logged "Remaining Tiles" value. Growth ends with either an empty pool or no open doorway.